The backend reads one JSON request per line from standard input, and a single malformed line currently kills it. If a line is not valid JSON, or is valid JSON but not an object, the whole process goes down and every later request is lost. The MCP bridge has the same weakness. Instead, such a line should be answered with an error reply whose id is null, and the loop should keep serving later requests. Separately, skip-mode import should keep a desktop's VNC gateway pointing at the local server it was matched to, and the tests should pin both behaviours down.

Today the request loop calls JsonDocument.Parse on each line and clones the root. Nothing catches a JsonException, so one bad line ends the loop and the process. A line like a bare number or an array parses fine, but later root.GetProperty("id") in the busy-refusal path throws, because that assumes an object with an id. So "valid JSON" is not enough. The check has to be "a JSON object".

I'm wrapping the parse and clone in a try block and throwing JsonException myself when the ValueKind isn't Object, so both cases go through one catch. The catch writes { id: null, ok: false, error: "Ungültige Anfrage." } and continues. The using now scopes to that block. That is fine because the clone already outlives the document, so the comment moves from "end of the iteration" to "end of this block". I could check ValueKind at each later use instead. Rejecting at the door is simpler, and everything after can rely on root being an object.

There's still one spot that assumes an id: the refusal when six or more network operations are running. An object without "id" would throw there. So that becomes TryGetProperty with a nullable fallback, and the reply carries id null. The same loop exists in two backend entry points, so both need the identical change.

The MCP protocol loop has its own rules. It answers a parse failure with a JSON-RPC error, code -32700 and id null. A non-object, or an object without an id, is treated like a notification and gets no reply. The test helper then needs a way to write a raw line, which is a small method on McpProcess.

Tests should pin this down. In the vault test I'll write "not json" straight to the backend's stdin after unlock and check that the next save-server still returns the right id. Since the backend helper probably pairs replies by reading lines, I need to make sure the id-null error line is consumed or skipped correctly, and that still needs a look. In the MCP test I'll assert the -32700 code and then that initialize still works. In the import test I'll make the replace import assert one replaced and zero added. I'll also add a skip-mode case: a source with a gateway "gw" and a desktop "desk" whose VNC profile uses gw, backed up and then imported into a target that already has its own "gw". Only desk should be added, and its vnc gatewayId should be the local gateway's id, not the skipped source id.